When the options screen has indication turned off, the read screen should not ask the route API for indication time and distance, and it should hide those two columns in its grid. The setting should actually take effect, so that users who opt out see no such columns and no lookups happen.

The read test currently clicks ReadStartButton and checks the counts label, which reads 9 records already stored. Nothing yet pins down what happens when Settings.Instance.IndicationViewType is View_Disable. The read path probably fills IndicationTime and IndicationDistance from the route API whatever the setting, and the grid probably shows the two columns either way. I want the read code to check the setting before any route lookup and to set the two columns' Visible to false when it is off. I will do this in the read screen itself rather than in the grid layout alone, so the API call is skipped and not merely hidden.

The test sets View_Disable, reads again, and queries ETCData for certificate 700001. The result must be just "|", meaning both indication fields are empty, and columns ColIndicationTime and ColIndicationDistance must be hidden. d.Messages must still be empty. ColVehicleNo is unused in the test file, so I drop that constant.